The capture-mode validation in this camera settings class reads its property arrays through bare numeric slots such as 0x1c, 0x3a, 0x8b and 140. Meanwhile, the same checks write and report errors through named DeviceProperty members. To connect the two, a reader has to trust the comments or look up the numbering. A slip in one literal would quietly check the wrong setting. Please make each read name the property it means, and word the comments by property rather than slot number. Behaviour must stay exactly the same.

Right now every check in this class begins by pulling values out of m_PropertyValue and m_PropertyBeforeValue with hard-coded indexes. ImageCaptureModePropertyCheck reads 0x1c as the capture mode and 0x3a, 0x59, 0x6b and 0x7d as the four H.264 frame rates. Its 50fps and 60fps branches test 0x8b for WDR and 140 for face. The JPEG interval check reads 0x1c and 30, and the H264Framerate1 to 4 checks reread their own slot from m_PropertyBeforeValue whenever they revert a value. But the writes on the same paths, SetItemValueFlag and errlist.Add, already take DeviceProperty members such as H264Framerate2, ImageSD_WDR and ImageFaceSD. So the read and the write of one setting are spelled in two different vocabularies, and only a comment ties them together.

That gap is the whole problem. Nothing stops someone from typing 0x6b where 0x7d was meant, and the comments state the mapping as prose that can drift out of step. The intent is already in the enum, so I want each index written as (int)DeviceProperty.JpegH264ImageCaptureMode, H264Framerate1 through H264Framerate4, ImageSD_WDR, ImageFaceSD or JpegUpdateImgSpeed. Then the read and the following SetItemValueFlag visibly name the same thing.

I could declare private integer constants for the slots, or add a helper that takes a DeviceProperty and returns the boxed value. Constants would copy the numbering a second time, next to an enum that already carries it. A helper would add a new method to this hierarchy for what is a purely mechanical rename. Casting the enum inline keeps the arrays and their types exactly as they are, and it matches what the sibling camera classes are being moved to. The comments that describe slots get reworded to describe properties. In particular, the header above the capture-mode reads and the WDR/face note, where "slot 140 is cleared only when slot 0x8b was on" becomes the same statement in property names.

The change is only correct if each enum member's value equals the literal it replaces. The comments elsewhere say index 28 is the capture mode, 58 the stream 1 frame rate and 139/140 WDR and face, which fits 0x1c, 0x3a, 0x8b and 140 here. I still want to check the enum for 0x59, 0x6b, 0x7d and 30 before trusting the change. The integer mode values 11, 12, 0x10 and 13, 14, 0x11 in the interval check are eImageCaptureMode values, not array slots, so they are outside this renaming. The comment there warning that they must track the enum stays.

The same literal indexing runs through the sibling camera classes. Their reads of 28, 30, 32, 35, 38, the H.264 resolutions, 139 and 140 need the same treatment, and so do the doc comments that mention m_PropertyValue[28] or m_PropertyBeforeValue[32]. Any remaining raw index in those classes probably deserves a pass too.

A test should pin the mapping down directly, by asserting that each DeviceProperty member used here casts to the number the old code used. It should also cover behaviour. Moving to 50fps with WDR on must turn WDR off and record it with code 3. It must clear face only if face was also on. 60fps must do the same on entry. An Unknown mode must leave everything untouched. A rejected H.264 frame rate on any stream must revert to that same stream's previous value and no other.